The two confirmation prompts on this screen, for deleting form information and for cancelling a line's override entry, pass their button style differently from the other screens. They should show the same two-button confirm dialog as elsewhere, so a delete happens only after the user confirms.

Both handlers build a talsaNorNew with a title, a message and NorsaVo.TalviRel.MessageBoxButtons.OKCancel as the button argument. They call ShowDialog and then read BraneNo.gblnWarningConfirmInd. The dialog reports its answer only through that shared static flag, so the flag is read straight after ShowDialog returns. Other screens pass the integer 2 for this two-button confirmation and 1 for a plain warning. Other screens also pass their own enum types: enmbtn.YesNo, an enumWarnButtonType cast, and a JALVOTIXEnums value. The dialog probably expects the plain integer code, so these enum references are inconsistent at best, and I still need to check whether they map to the right style at all.

I will pass 2 at both sites here and not cast or translate the enum. That matches what the other screens use and avoids depending on a separate enum that the dialog itself may not read. The handling after the dialog stays the same. If the user cancels, the flag should stay false and nothing is deleted. The same fix is needed at the other call sites across the project. A test should check that each prompt shows two buttons, that cancelling leaves the record or the override entry in place, and that confirming removes it.